The local comparison helper inside ConflictsWith names its pattern variables partComponent and part2Component. This is confusing, because they hold SwordShieldPart values, not components, and SwordShieldComponent sits right beside them in the same method. The helper should be easier to read, and its behaviour must stay exactly the same.

Inside ConflictsWith, the local Compare function pattern-matches a to SwordShieldPart and binds it as partComponent, then binds b as part2Component when b is also a part. When b is a SwordShieldComponent it is bound as component, and the switch on partComponent.partType checks component.compType (Blade or Hilt for Sword, and so on). Calling the parts "partComponent" blurs the line between the two types this method exists to tell apart. Renaming to part and otherPart makes each branch read plainly: part against otherPart, or part against component.

This is a pure rename of locals scoped to Compare. The type checks, the null guard on b, the partType equality and the switch cases do not change, so behaviour is identical. I'll check that no other local in the enclosing scope is already called part or otherPart, since C# rejects shadowed pattern variables. No new test is needed. Any existing conflict tests, such as Sword part against Blade or Hilt, or part against part, should still pass.